After scenario step 33, stage battles should include the giant. There is no test showing that a player can get through this. The player should be able to fill the giant's gauge by tapping its button, skip the summon scene, see the giant's skill on its interface, use its action (Stomp), and still win the battle. Without such a check, the late-scenario giant flow could break unnoticed.

The battle tests already run stage battles through a guest start, the world map, StageInBtn and BattleStartBtn. No test goes past scenario step 33, so the giant's summon path is never exercised. I plan to set the server state with ScenarioData at [1, 33] and stage 1 at [4, 0]. Then I will tap giantButton forty times, which is probably enough to fill the gauge, and click passButton to leave the summon scene. One catch is that the summon prefab's pass button probably has no click handler in the headless harness. So the prefab setup code that wires other buttons also needs to hook GiantSummonMaker's passButton to ClickPass. Otherwise the scene can't be skipped and the run stalls.

The test should check three screens in order. First, the giant interface shows skillCoolDownLabel: 20 after summoning. Second, after calling InterfaceGiantArea.ClickGiantSkill on ActionButton1, nowLabel reads Stomp. Third, after waiting out the battle, resultLabel reads Victory. I will split the output on "> screen" so each check looks only at its own screen. If a check leaked across screens, a label from an earlier screen could make a later check pass falsely.